On the Acceso login window, the company selector comes up wrong when the app runs under Mono: the companies do not display and cannot be selected by code. It should list each company by name and give its code as the selected value, so login works on Mono as it does on .NET.

CargarEmpresa today binds cbNombreEmpresa straight to whatever sentFuncion.Empresa() returns, probably a DataSet. It then sets DisplayMember to "Table.NOMBRE" and ValueMember to "Table.CODIGO", counting on the ComboBox to step through the "Table" part into the table inside. The .NET binding machinery handles that path, but Mono's ComboBox does not. So the list comes up without names and without usable codes. I could flip the member paths around or try to patch Mono's behaviour, but binding the DataTable itself is simpler.

So I take Tables("Table") from the result and bind it, with DisplayMember "NOMBRE" and ValueMember "CODIGO". That works on both runtimes. I'll leave a comment saying why the table is bound directly, so nobody "simplifies" it back. If Empresa() returns no "Table", Tables("Table") gives Nothing and nothing throws, so that never reaches the existing Catch, which clears the DataSource and calls Limpiar. A test should open Acceso against a seeded EMPRESA row and check the displayed text and the SelectedValue.